The NotifyLevel enum lists the same three severities under several names: Information and INFORMATIONAL are aliases of Info, and ERROR and WARNING are aliases of Error and Warning. The result is inconsistent call sites across the UI projects. We want one canonical name per level and all code using it, so the enum stays clean and unambiguous.

In the Notify.Contracts enum, Information and INFORMATIONAL share the underlying value 3 with Info, and ERROR and WARNING share values with Error and Warning. In this file, three switch statements pick the message-box icon. Each handles NotifyLevel.Warning and NotifyLevel.Information, and maps Information to SystemIcons.Information. Since the aliases share values, the switches work today. The trouble is naming: other forms use the uppercase aliases, so the same level is spelled three ways across the codebase. I plan to cut the enum down to Error, Warning and Info, and I am not marking the aliases Obsolete. Leaving them in place keeps the drift going. Removing them forces every reference to fail at compile time until it is fixed.

The change in this file is narrow. All three switches need case NotifyLevel.Info in place of Information, and the icon mapping stays the same. The same edit applies in the Notify.UI, TPortRecords.UI and TPort.UI forms. The TPort switches that use ERROR/WARNING/INFORMATIONAL also need updating. Further projects, and any serialized or string-parsed level names, probably need a look too. Enum.Parse on "Information" would now fail. A test should confirm that each level still selects the matching system icon.